When a game ends and another starts in the same process, the loader and player from the old game stay subscribed to the static scene-loaded event in MyNetworkManager. The next scene load then calls handlers on destroyed objects. Each destroyed object should stop listening when it goes away. Separately, starting a game whose Stats table is missing must not leave the stat manager marked as loaded.

LoadingGame adds OnClientConnect to MyNetworkManager.ClientOnSceneLoaded in its setup, and PlayerController adds OnSceneLoaded to the same event. Neither removes its handler. The event is static, so it outlives the scene, and every later load reaches into dead components. The fix I prefer is an OnDestroy in each class that removes the handler it added. Clearing the whole event from the network manager on shutdown would also work, but it would drop listeners that belong to objects still alive.

To test this I check, right after Play.Start(null, game: false) in the lobby test, that every target in the event's invocation list is still a live UnityEngine.Object. A destroyed component compares as false. The field is private, so I read it by reflection, and I treat a null delegate as an empty list. I also add a second start at the end of the test: drop the Stats table, click StartGame, and assert that StatManager.statManager.LOADED is false. This pins down that a failed stat load is not reported as loaded. How StatManager handles the missing table probably still needs a look.